This file writes a run record that carries the logged-in user's ID, but its bare `Globals.gUsr` reference no longer resolves to the user object now that the shared globals are split across namespaces. The reference needs to point unambiguously at the shared user so the file compiles and the right user ID is recorded.

Right now the code starts `userID` at -99, which stands for nobody logged in, and RollBackPPFile uses the same value. If `Globals.gUsr` is set, it takes `RefID` from it and passes it into the prms array with the file name, bank ID and run date. Other files in this change qualify globals explicitly: `Common_Objects.Globals.DT` for data access, and `SharedObjects.Usr` for the user type. That suggests a bare `Globals` is now ambiguous here or points at a module without `gUsr`. I'll qualify both references as `SharedObjects.Globals.gUsr`. An Imports alias would also work, but it would be file-wide and could shadow the other `Globals`.

The -99 fallback and the Nothing check stay the same. RollBackPPFile probably reads the same user and still needs a look for an unqualified `Globals` reference. A test should pin down two cases: the saved user ID matches `RefID` when a user is set, and it is -99 when `gUsr` is Nothing.